The main timeline code is cluttered with casts that add nothing. timeline2 is cast to OpenNETCF's OwnerDrawnList every time its drawing, height or update members are used. Integer literals are cast to float or Int32 where they already have a usable type, and int values are cast to Int32 again. The noise makes the code harder to read, and the list casts suggest a runtime failure that should not be possible. The settings form does the same with timeline2's item height. The wanted outcome is cleaner code with identical behaviour: same fonts, registry defaults, list drawing and item height.

Today the form wires up timeline2 by casting it to OpenNETCF.Windows.Forms.OwnerDrawnList before it hooks DrawItem, sets DrawMode to OwnerDrawFixed, assigns ItemHeight, and calls BeginUpdate and EndUpdate around the refill of the list. Other calls on the same control, such as MouseDown, MouseUp and Items.Clear, already go through timeline2 with no cast. That suggests the field's declared type already exposes the owner-drawn members, and the casts are redundant rather than a real type conversion. Before I drop them I still need to confirm that timeline2 is declared as OwnerDrawnList or a subclass of it. If it is declared as something looser, the code simply will not compile without the casts, so the compiler settles it.

The settings form has the same pattern in two places: it reads ItemHeight to fill its text box and writes listheightI back. There is a comment there saying timeline2 must be an OwnerDrawnList or the cast throws. Once the casts go, that warning no longer describes anything, so I remove it along with them. The comment above it, which says item height is read from the live list, stays true.

The other casts are on literals and values that already have the right type. The title fonts are built with (float)7 through (float)12. A plain int argument converts implicitly to float for the Font(FontFamily, float, FontStyle) constructor, and the FontStyle argument keeps overload resolution unambiguous. The registry reads pass (Int32)53, (Int32)8, (Int32)3 and the colour defaults as fallbacks. An int literal is already Int32, so the boxed default has the same type either way. The outer (Int32) unboxing casts stay, because GetValue returns object. The comment noting that these values must be DWORDs stays accurate, since nothing about the unboxing changes.

Two spots need more care. ItemHeight is assigned (int) listheight. listheight is filled by an (Int32) unbox, so it is probably an int field and the cast is a no-op, but I will check its declaration. Then tWeet[7] receives (Int32)Direct, (Int32)Friends and (Int32)Replies. If those three are int constants, dropping the cast changes nothing. If any of them were an enum, the element would box to the enum type instead of Int32, and any later code that unboxes tWeet[7] as int would throw. So I need to look at how Direct, Friends and Replies are declared, and at the type of tWeet, before I remove those casts.

I prefer removing the casts outright over other tidy-ups. Caching the cast in a typed local would keep the suggestion that a conversion is needed. Changing the declared type of timeline2 would touch the designer code for no gain. If the field type already fits, plain member access is the honest form, and it matches how the rest of the file already uses timeline2.

Since the intent is no behaviour change, a check should pin down that nothing shifts. The project must still build. The timeline must still draw owner-drawn rows at the configured height. The settings form must show that height and write it back to the list. With an empty registry, the defaults must still come out as 53, 8 and 3 and the listed colour values. The fonts for sizes 7 to 12 must still render. Feed rows must still be tagged as direct, friends or replies in the same element, so that whatever reads tWeet[7] later behaves the same.